When cards or card statistics come back through the v1 conversion path, most of their data is missing. Card lists only carry Id, Name and Desc, and statistics cards only carry Name and Count. Fields such as archetype, box, views and ban-list information are dropped. V1 callers need the full data the newer models already hold, so the v1 responses should include it.

Right now `ConvertToV1` on a `List<CardV4>` builds each `Card` from only `Id`, `Name` and `Desc`. The overload for `List<StatisticsCardV4>` copies only `Name` and `Count`. Anything read through the v4 models and handed back as v1 loses the rest of its fields. So a card stored with `Archetype = "Magician"` and `BoxId = 2` comes back from `GetListCardByDeckId` with neither value, and per-archetype statistics come back with no `Archetype`.

The fix is to copy every field the v1 types share with their v4 counterparts. For cards that is `Views`, `Archetype`, `BoxId`, `EnglishDesc`, `BanList`, `DuelLinksBanList` and `MasterDuelBanList`. For statistics cards it is `Archetype`. I'm keeping the object-initializer style rather than bringing in a mapper, to match the other converters here. I should check that these v1 properties exist with compatible types, since other files may also need to change for that.

The tests should pin two things. First, a deck card saved with an archetype and box id must read back with the same values. Second, `GetStatisticsCardByArchetypeGameplay` results must carry the archetype they were filtered by.